The cloud-save manager and the code around it are hard to read. Public method names are misspelled: the Google Play Games cloud loader carries a garbled acronym, and the achievement check for entering a teleport is missing a letter. Other names such as addInt, cs, d, s2 and ddatas say nothing about what they hold or return. I want these renamed to clear, correctly spelled names, and the needless temporary variables dropped. Save, load and merge behaviour must stay exactly as it is. This matters because the code is hard to search and easy to misread when someone next changes how cloud saves are merged.

In ManagerCloud the loader is named loadGPGPSCloud, and the acronym is wrong, since everything else in the project calls the service GPGS (the menu tracks "GPGSConnected"). The local names are opaque. The result of val.Split('/') and the result of s.Split(';') are both called cs, and one comment refers to "cs" as though it were a format. getLevelDatas builds its array into d. saveDatas and the empty-record branch of the cloud handler store makeDatasForCloud() in s or s2 only to pass it straight on. saveDatasForCloud stores the UTF-8 bytes in ddatas for one call. levelDataHere builds a LevelDatas into a local and returns it. addInt(number) returns (int)Mathf.Pow(2, number), which is the value of a single bit, and it is used beside bitNumber when goal bits are merged.

Nothing is broken at runtime. The need is readability, and a rename that makes the code easier to search before anyone touches the merge logic. My plan is a pure rename with inlining. The loader becomes loadGPGSCloud, addInt becomes bitValue so it pairs with bitNumber, the '/' split becomes parts, the ';' split becomes fields, and d becomes levels. The temporaries in saveDatas, the empty-record branch, saveDatasForCloud and levelDataHere go away and their expressions move directly into the call or the return. The stale comment becomes "assume that the record is the same version".

I considered going further. I could replace Mathf.Pow with a shift, or give the magic offsets 480 to 484 named constants. I am leaving both alone. A shift is equivalent only within the int range, and this change should carry no change in behaviour. Named constants for the record layout are worth their own change. The 484-field guard, which ignores shorter payloads whole, and the parts[1] access, which expects at least one '/', keep exactly the same conditions. Inlining is safe because every temporary is used once, and evaluation order does not change: makeDatasForCloud still runs before saveDatasForCloud, and GetBytes still runs before saveDataForCloud.

Renaming public methods breaks callers, so other files must change at the same time. ManagerMenu calls ManagerCloud.instance.loadGPGSCloud() on the frame the player signs in. While I am at it I am fixing the matching misspellings elsewhere. ManagerAchievments has validatEnterATeleport, which becomes validateEnterATeleport, and that includes the call in ServicesTests. ManagerUI has checkCouroutinePub, which becomes checkCoroutinePub, and the comment that names it changes too. A few opaque locals also get renamed: in ManagerAchievments the percent clamp and the index argument of getAchievementIncrementalActualNumber, and in PackSelectorCamera the grid-parsing loop, the world list and diffLevel. In PackSelectorCamera the PS_Desc.init calls drop the "" + concatenation and pass number directly. That only compiles if init accepts that type now, and whatever init does with it needs a look. I also need to search the whole project, including any scenes or SendMessage strings, for the old method names. Reflection or string-based calls would not fail at compile time.

The edge cases are the ones already present, and I am not changing them. An empty cloud string still triggers creation from local data. A payload with fewer than 484 fields is still ignored whole. bitValue(i) still equals 2 to the power i for the goal indexes the merge loop visits.

Tests should pin down that behaviour is unchanged. One test checks that bitValue(i) matches 1 << i for the goal indexes. Another checks that merging a record of 484 or more fields produces the same goalDatas and scores as before, and that a shorter record changes nothing. A third checks that saveDatas writes exactly the UTF-8 bytes of makeDatasForCloud(). The existing ServicesTests teleport case, now calling validateEnterATeleport, still expects 10 teleports to unlock achievement 3 and not 4.